GetTrackAsync can return on a background thread once it has polled at least once, because it resumes off the caller's context. Callers, probably UI code in the project explorer, then touch tree nodes and tracks from the wrong thread. Lookups should stay on the calling thread.

GetTrackAsync calls GetTrackNode and, while no node is found and the stopwatch's elapsed time is below the timeout, waits 250 ms on Task.Delay with ConfigureAwait(false) before looking again. After the first delay, the continuation runs on a thread-pool thread. Every later GetTrackNode call, and the rest of the method, including the awaited WaitForContentAsync and the return to the caller, then runs off the UI thread. Project explorer nodes are probably tied to the UI thread, so this is likely the cause. With a zero timeout, or when the node exists on the first lookup, the loop never runs, which is why the problem shows up only sometimes.

I am dropping ConfigureAwait(false) so the delay resumes on the caller's context. I am not marshalling each lookup back with a dispatcher call, because plain await is simpler and already does this. The summary comment has to change with it, since it currently says the opposite. A test should call the method from a single-threaded synchronization context with a node that appears only after a few polls, and assert that every GetTrackNode call and the continuation after the returned task run on that thread. I still need to check whether WaitForContentAsync uses ConfigureAwait(false) internally. If it does, code after that await may still resume off the calling thread.